After an order is sent, copying a previous order into the cart, whether from the order preview or the orders list, runs with no shop session in place. Copying should open a fresh shop session the same way adding from the catalogue does, so the new cart works normally.

Today lbKopiuj_Click reads idKoszyka from the session and copies the order's items into the existing cart, or into a new one when the id is 0. It never checks idSesji. Sending an order ends the shop session, so a copy made afterwards builds a cart with no session behind it. The catalogue's add path already handles this by opening a session through Main's ZapiszSesje, using idUzytkownika and IP, when idSesji is empty. I want copying to behave the same way.

ZapiszSesje is Protected on Main, so I make it Public and call it through CType(Master, Main). That reuses the one place that inserts a session rather than repeating the SH_InsertSesja call. The check runs before the idKoszyka branch, so it covers both the new-cart and existing-cart cases. The orders list's copy button gets the same line. A test should send an order and then copy it, and confirm that a new idSesji is set. A second test should confirm that copying while a session already exists leaves that session unchanged.